On the incident form, when both the location picker and the closure-premises picker are visible, the closure-premises answer silently overwrites the incident location on save. On load, the same stored value is pushed into both pickers. The location field should take precedence, so one answer is saved and restored predictably.

Both the save path and the load path check `Shown(cbo_Location)` and then, independently, `Shown(cbo_ClosurePremises)`. On save, if both are shown, `i.IncidentLocation` is assigned from `cbo_Location`/`txt_LocationOther` and then reassigned from `cbo_ClosurePremises`/`txt_ClosurePremisesOther`, so the second assignment wins. On load, `Answer(...)` writes `i.IncidentLocation` into both pickers, which probably leaves one holding a value it doesn't recognise or spilling into its "other" text box.

Since both feed the single `IncidentLocation` property, they should be mutually exclusive, with location first. Turning the second check into an `else if` in both places does that, keeps the save and load rules symmetric, and avoids adding a new field. When only closure premises is shown, the behaviour is unchanged. A test should show both pickers, save, and assert that the location value is stored. It should then load and assert that only `cbo_Location` is populated.